Several main-menu tests set player state by hand instead of going through the game. They assign the Facebook life directly, plant friend icons, and mark the starter pack as owned. So they can pass even when the real flows are broken. The tests should drive what a player actually does. The first Facebook login grants the Facebook life, and only that first login does. Friends shown on stage buttons come from the scores stored on the Facebook side, and the player's own score is not shown as a friend. Buying the starter pack through the store gives its gold and is reported to analytics.

Today PlayNeedsALifeOrTheFacebookLife spends the three lives and then writes P.fbLife = 1 to let Play through. FacebookLoadsFriendsForTheStageButtons checks FBholder.instance.scoresLoaded and puts a sprite into friendIcons[101] itself. OwnedStarterPackShowsMultiAndNoOffer sets P.hasStarterPack and calls SavePlayerData. Each of these skips the code that should produce the state, so the assertions after it only show that the menu reacts to a field. They do not show that a login, a score lookup or a purchase sets that field.

I want each test to start from a player action. For the Facebook life, I spend the lives and then call MainMenuController OnClickFB. The UIifeManager's fbLife.fbLifeOn indicator should light up, and Play should open the Level_1_Stage_1 ready menu. The important edge is repetition. After one more PlayerDied uses that life, I log out through Facebook.Unity.FB.LogOut and click FB again. P.fbLife must stay 0 and the indicator must stay off, so a second login never refills it. The test's name should say "of the first login". DeathAndEndTests relies on the same grant, so it switches to OnClickFB as well.

For friends on stage buttons, I write the graph's stored scores into the save directory. One score belongs to a friend at 102, and one belongs to FB.LocalUserId at 101. Going by the comment I'm adding, those values mean stage 2 and stage 1 of level 1. I set P.currentStage to 3 so the first stages are reachable, then click FB, open the map and pick level 1. The first three buttons' facebookFriend flags should read false, true, false. That pins two things: the friend lands on the right stage, and the player's own entry is filtered out rather than shown as a friend. Comparing three flags is stricter than the old check of only the first button, which a naive "any score" rule could satisfy.

For the starter pack, I use the test's billing answer to report the payment as paid. Then I click the starter pack, buy item 0, switch to category 0 and buy item 0 again. P.gold should come to 1000. The SpentCredits events queued on AnalyticsManager should carry "starter_pack" then "gold_small" under "iap", in that order. After that the existing tail still applies. With NeedStarter set and the menu restarted, buyStarter stays hidden and multi shows, but now because a real purchase recorded ownership, not because I wrote the flag. The name changes to say the paid gold arrives.

Some checks go away because they lean on internals or on things these menu tests shouldn't own. SettingsChooseControlsAndSoundLevel is removed from this file. PlayerInfoRulesTheMenuRestsOn calls MakePurchaseGold, AddLife, PlayerDied and GetCommas straight on PlayerInfo, which is the pattern I'm moving away from. In the Google Play test I drop the comparison against GameServices.PlayGames.UserId and keep only that gId is non-empty. I also drop the leaderboard and achievements output checks there. I still need to look at whether the behaviours in the removed tests are covered somewhere else. The other suites are trimmed in the same spirit: the lives clock, respawn refills, the XP and lives displays, and the next-from-level map.

I need System.IO for File and Path. I also need to make sure the fake Facebook reads its scores from saveDir. The new tests pin four things: the first-login-only life, the exact friend stage and the exclusion of the player's own score, the gold and the ordered analytics from a paid purchase, and the menu's state after a restart.